The enums in LorriTra.DataModel now use new member names. TrainingInstance.Status, TrainingCategory and UIConfiguration.TimeDisplayConfiguration.Context are among them. The hand-maintained protobuf serializer still refers to the old names (UNKNOWN, AVAILABLE, IN_PROGRESS, WEEKLY, LIBRARY, MAIN_MENU, and others), so it no longer builds against the model. The serializer needs to use the current member names. Each slot must keep its existing wire number and the same skipped default, so saves and messages already on disk or in transit still decode to the same slot and new output stays byte-compatible.

Today this serializer handles three enums through hard-coded switches. For TrainingInstance.status on field 3, it skips writing when the value equals the default member. Otherwise it writes the field header, then maps the first member to 1, the second to 2 and the third to 4. TrainingCategory on field 4 works the same way, mapping to 1, 2 and 3. TimeDisplayConfiguration.Context on field 1 skips its default and maps its four members to 0 through 3. The standalone Status Write and Read pair repeats the same 1/2/4 table. Every arm names a member such as Status.UNKNOWN or Context.BATTLE_END. The model has renamed these, so none of those references resolve.

The fix is to put the current names into every switch arm and every default comparison. The wire number for each position must not change. For Status, the member written as 1 and skipped as default becomes Unavailable, 2 becomes InProgress and 4 becomes Available. For TrainingCategory, only the first member changes, to Physical, while INDIVIDUAL and OTHER keep their names. For Context, the four positions become None, TimeLeft, TimeLeftFull and TimeLeftHoursMax, and None is the skipped default. The writer, the field-3 and field-4 readers, and the standalone Status reader and writer all have to agree. If one of them drifts, a value read back differs from the one written. The related serializers for LogType, Gender, StaffCategory and MatchKeyMoment get the same treatment, following the same keep-the-numbers rule.

I could instead write the switch arms as numeric casts, which would survive future renames. But the file names members everywhere, and numeric casts would hide which member owns which wire number. The whole point of these tables is to make that pairing explicit. Renaming the model's enums back is not an option, because the model is the source of truth. Keeping named arms with unchanged numbers is the smallest change that keeps the wire format stable.

The edge cases need care. The field-3 and field-4 readers do not use a number-to-member table. They cast source.ReadInt32() straight to the enum and switch on members. That works only if each member's underlying value matches the wire number the writer emits, for example Available being 4. I still need to check the renamed enum definitions for that. Otherwise values written as 4 or 2 would throw or land on the wrong member in the object reader while the standalone reader handles them correctly. A value outside the named members still reaches ThrowEnumException after the header has been written, and this rename does not change that. The inline comments still mention UNKNOWN, WEEKLY, LIBRARY and BATTLE_END, so they should be reworded to the new names to stay accurate.

Anything else that references these enum members by their old names probably needs the same update. That includes other partial parts of ProtoSerializer and callers in the data model. I will let the build point them out rather than assume where they are.

Tests should pin the bytes. A TrainingInstance whose status is Unavailable and whose category is Physical should emit neither field 3 nor field 4. Status Available should produce tag 24 followed by 4. InProgress should produce 24 followed by 2. Context TimeLeftHoursMax should produce tag 8 followed by 3, and None should produce nothing. A round trip through both the object reader and the standalone Status reader should return each member unchanged. Feeding a wire value such as 3 for Status should throw.